Some source files declare several namespaces at once. The file that defines `IJournalAware` in `ValteFen.Compiler.Data` also holds the standardization and fabrication step interfaces under other namespaces. That makes them hard to find and review. Each namespace's types should sit in their own file, with no change to behaviour or public API.

Today the file with `IJournalAware` goes on to open `ValteFen.Compiler.Standardizations`, declaring `IStandardization`, and then `ValteFen.Compiler.Fabrication`, declaring `IFabricator` and `ISummaryFabricator`. Both blocks pull in the data namespace with a `using` placed inside the namespace. Nothing about their behaviour is wrong. The problem is that someone looking for `IFabricator` would not expect to find it in a data file. The same pattern shows up elsewhere: the `Constants` enums sit at the tail of a data file, and the Wbdo DI extension sits after the HTTP client.

I'm moving each of the two trailing namespace blocks into its own file and leaving this file with only the `Data` namespace and `IJournalAware`. The declarations stay word-for-word the same, including names, namespaces, doc comments and signatures. The only difference is that `using ValteFen.Compiler.Data` becomes a file-level directive. Because nothing else changes, callers need no edits.

The check is that the project still builds and that every implementer of these interfaces resolves as before. I should also confirm that no two files now declare the same type.